When EvilMage fires its magic ball, the spawn code casts the result of Instantiate to GameObject with "as GameObject", which appears to be redundant. It should read as a plain typed call, keeping the spawned ball's position, rotation and flipped scale exactly as they are now.

The casting routine plays the CastSpell sound, sets Dispared to true and creates MagicBallDisparate from MagicBall at the ShooterPoint position and rotation. It then sets the ball's localScale to the EvilMageSprite child's localScale times -1. The "as GameObject" on the Instantiate call only does something if Instantiate returns a plain Object. If MagicBall is declared as a GameObject, which is probably the case, the generic overload already returns GameObject. The cast is then just noise and would quietly yield null if the type ever changed.

I still need to confirm that MagicBall is a GameObject field. If it is typed as Object, dropping the cast will not compile. Nothing else changes: the scale flip, the sound and the trigger-presence handling that follows stay as they are. A check only needs to confirm that the ball still spawns at ShooterPoint with the mirrored sprite scale.